The shape renderers call the drawing context's text method through an opaque name, `iao`. Nobody reading the caption or list-row drawing code can tell what that call does without tracing the interface. The wanted outcome is that every text-drawing call site uses a descriptive method name, here and in the other renderers, with drawing behaviour left exactly as it is.

In this file, two places draw text through `context.iao`. The first draws the caption box, centred vertically on the shape's top edge just after the left stub, with a black brush. The second draws each list row, using the item converted from `GetLayers()[row]` and a brush in the shape's colour. From the arguments (a string, a font, a brush and a RectangleF), the call is a draw-string operation. Its unclear name is the only thing wrong.

I am renaming the method on the context interface to `DrawString`. I am not adding a wrapper or an extension method, because that would leave two names for one operation. Other renderers make the same call, including the `App.Drawing` one, and other areas such as the palette and chart-bounds accessors are getting the same kind of rename. So every implementer of the context interface and every caller has to change together, or the build breaks. Arguments, brushes and bounds stay the same. A test can pin that a caption and a list row still draw the same text, in the same rectangle and colour, as before.